Several click handlers on MainForm are bound to menu fields with short, unclear names (dsb through dsl, and diy), and those names no longer match the WithEvents menu fields the form now declares. As a result the form does not compile, or the commands end up unwired. The handlers affected are folder/file toggle and reload, load directory, view mode, search, copy names, rename node, and the list context menu's Opening event. Each existing handler should again be bound to its current menu item, so those commands behave exactly as they did before.

Right now each of these handlers in MainForm declares its wiring through a Handles clause that points at a short field name. HandleFolderToggle, HandleFileToggle and LoadDirectory are tied to dsd, dse and dsf. HandleFolderReload and HandleFileReload are tied to dsg and dsh, and HandleViewModeClick and HandleSearchClick to dsj and dsi. CopyNamesToClipboard uses dsl, RenameSelectedNode uses diy, and HandleMenuOpening listens to dsb.Opening. The bodies themselves are fine. The toggles and reloads return early when IsFolderSelected or IsFileSelected is 0. The reloads clear the other flag and call LoadDirectory(sender, e). The view-mode and search handlers switch MainTabs back to index 0 when TreeSearchEngine.ActivePageIndex is not 0.

The problem is only in the binding. A Handles clause has to name a WithEvents field on the class. The menu fields were evidently renamed in the form's declarations to descriptive names such as FileOpenMenuItem, FileSaveMenuItem, FileCloseMenuItem, EditUndoMenuItem, EditCopyMenuItem, EditPasteMenuItem, EditDeleteMenuItem, HelpAboutMenuItem, RecentItem and ListContextMenu. The old identifiers therefore no longer resolve. The other partial-class files are being rebound the same way; SyncTree, for example, moves to FileNewMenuItem. So I'm bringing this file into line with the new declarations.

I'll keep using Handles and only change the field it names. I could switch to AddHandler calls in the constructor or in InitializeComponent, but that would split the wiring away from the methods in this file, which otherwise consistently declare it inline. I could also keep the old short names as extra fields pointing at the new items, but that just carries unclear names forward. I'm not renaming the methods either. Some of the pairings read oddly, such as HandleFolderToggle on FileOpenMenuItem and CopyNamesToClipboard on HelpAboutMenuItem. The mapping appears to follow the old items one for one, and I'll preserve the existing behaviour rather than guess at new semantics. Whether those field names fit the captions shown to users is unclear and probably needs a look in the designer.

There are a few edge cases. HandleMenuOpening takes CancelEventArgs and handles Opening, so ListContextMenu has to be a type that raises Opening with that signature, probably a ContextMenuStrip; that needs confirming. Every new field must be bound to exactly one handler across all the MainForm partial files. If a name got bound twice, both handlers would fire on one click, which is easy to miss because Handles clauses live in separate files. It's also worth checking that none of the new names is one another file already uses. HandleFolderReload and HandleFileReload call LoadDirectory directly rather than through its menu item, so that path does not depend on FileCloseMenuItem being wired.

Beyond this file, every other partial file that still refers to the old short names or the earlier descriptive names has to move together with it. The designer declarations must actually expose each of these fields as WithEvents. Otherwise the build just moves the failure somewhere else.

A test should confirm that each menu item triggers its intended handler. One way is to call PerformClick on the item, or to raise Opening on ListContextMenu, and check the side effect. It should confirm the guards too: with IsFolderSelected at 0, clicking the item bound to HandleFolderToggle or HandleFolderReload must do nothing, and the same goes for the file variants with IsFileSelected. It should also confirm that no item fires more than one handler per click.